Loading the redesigned catalog fails when a repair time has no vehicle information, an empty vehicle list, or no type id on its first entry. Such repair times should still load and be grouped the same way parts without a vehicle type already are.

Right now the repair-time items are grouped by the `TypeId` of their first `VehicleInformation` entry, and the result goes into a dictionary. Because of the null-conditional chain, the key becomes null whenever `VehicleInformation` is null, is empty, or has a null `TypeId`. `ToDictionary` does not accept a null key, so it throws and the whole load fails. The parts grouping just above avoids this by falling back to `string.Empty`, so parts without a type are gathered under the empty key.

I'll apply the same `?? string.Empty` fallback to the repair-time grouping. I could filter out items with no type instead, but that would quietly drop repair times, and the two dictionaries would no longer line up. With matching empty-string keys, untyped parts and untyped works end up under the same key, which `groupKeys` probably collects from both sides. That merging still needs a look to confirm it is what we want.

A test should cover repair times with a null vehicle list, an empty one, and a null `TypeId`. It should check that there is no exception and that those works land under the empty key next to any untyped parts.